The account view code calls its helper methods by names that are unreadable single Hangul characters, so nobody can tell what the first refresh, the detach step or the reload sequence does without opening each method. Give these calls descriptive names so the view's behaviour can be followed and maintained.

Right now the view's open path awaits 뙝 inside a try/catch that swallows every failure, so the first refresh never throws. The release path unsubscribes from NavigatedFrom, calls 뙋 on the UI thread and then nulls _accountController. The reload path waits 50 ms, runs 똻 via Task.Run, calls EndWork on the controller if there is one, and then runs 똊 on the UI thread. From these call sites and their comments, the methods probably refresh everything, detach handlers, reload the account off the UI thread and update the account view. So I am naming them RefreshAllAsync, DetachHandlers, ReloadAccount and UpdateAccountView. This is a rename only. The order, the thread choice and the swallowed exception all stay the same.

The same name, 똊, also appears on other types in other views. There it maps to GetSessionBordero and GetKind, which is why I rename by symbol and not by text. I also need to rename the method declarations themselves, and I should check for other callers or handlers wired up in XAML. A test only needs the build to compile and opening, navigating away and reloading the view to behave as before.